Printing the registration printout is broken in two ways. First, the lines that fit on a page are limited by the margin height instead of the bottom margin, so part of every page goes unused. Worse, a line that doesn't fit is silently dropped instead of going onto the next page, so the printout loses text. Second, under Mono the printout comes out wrong: text is placed and sized incorrectly, and nothing outside the page's top-left corner shows up. The printout should use the whole printable area, carry overflowing lines to the next page, and print correctly on Mono as well as on Windows.

Right now the print-page handler starts x and y at the top-left of e.MarginBounds. It loops while y is less than e.MarginBounds.Height, but that is a height and not the bottom edge, so the usable area is cut short by the top margin. Inside the loop each line is drawn only when y plus its measured height is less than that same height. Even so, m_CurLine is always advanced, so a line that doesn't fit is never drawn and never retried. The title on the first page is built in 16 pixels, and everything is drawn with StringFormat.GenericDefault.

The Mono problem has its own cause. Mono measures and places text in points whatever the page unit is, while MarginBounds comes in hundredths of an inch. The fix is to switch the page to points and convert the margin bounds (multiply by 0.72), so measuring and placement agree. The helper that does this lives in the shared text printer, whose Doc_PrintPage has the same bugs and gets the same rewrite, so both printouts share one conversion. Because the title font is given in pixels, it would scale differently, so I give it in points instead, at 12. Mono's printer graphics also draw nothing outside the top-left corner when clipping is on. Each line is drawn into a rectangle measured to fit it, so clipping adds nothing, and a shared format with NoClip is the right choice.

For pagination, the loop now runs while lines remain. It breaks, without advancing m_CurLine, when y plus the line height would pass bounds.Bottom. There is one exception: when y is still at bounds.Top the line is drawn anyway, because a line taller than a whole page would otherwise stop progress and print empty pages forever. The line counter, textHeight and linesPerPage stay as they are. linesPerPage is now computed from the converted height, and I still need to check whether later code in this handler (probably the HasMorePages decision) reads those values and still agrees with the new break.

A test should check several things. Content reaches close to the bottom margin. A line that overflows shows up at the top of the next page, and no line is lost. An oversized line is still printed and the job ends. On the first page the title plus its one-line gap is accounted for before the body lines. I'd check on both Windows and Mono that the title and body fall inside the margins.